The equality code in the Passenger and DcsPassengers models is hard to read. In the method that compares edit codes, SSR info, free text, bag tags, AE details, VCR info and required info, the local copies of each collection are called things like es, os, os1 through os5, ads and oas. The results are called check1 through check7, so the final return statement does not say what is being compared. Similar short names appear in sibling models. Please give these locals descriptive names so the comparisons can be reviewed at a glance. Equality behaviour must stay exactly the same.

The Equals path in this class first compares scalar fields into areEqual. If that holds, it compares seven collections. For each collection it takes the property, or an empty list when the property is null, and does the same for the other instance. It then calls SameItems on the pair and stores the result in a bool. Finally it returns the AND of all seven bools. The comment notes that every check is computed before the combined result is returned, so a false result does not end the work early. All of this is correct as it stands. The trouble is the naming. Names like os, os1, os2 and up to os5, plus ads, oas and check1 through check7, force a reader to look back up to see which collection each check belongs to. In a chain of seven conjuncts, a misplaced operand would be easy to miss.

I want a rename and nothing more. The names should follow one pattern: the property name in camel case for this instance's copy, the same name prefixed with "other" for the other instance's copy, and a "Matches" or "Match" name for each result. The return line then reads as a sentence: editCodesMatch, ssrInfoMatches, freeTextMatches, and so on through requiredInfoMatches. I am deliberately not folding the seven checks into one short-circuiting expression or a helper that loops over pairs. Either would change when SameItems runs, and the existing comment describes the current evaluation order. This work should not change behaviour in any way.

C# is case-sensitive, so I need to check for name collisions. Locals such as freeText, bagTagInfo, vcrInfo and requiredInfo differ in case from the properties FreeText, BagTagInfo, VcrInfo and RequiredInfo, so there is no clash. The types stay exactly as they are, including the Models.Passenger.VcrInfo and Models.Passenger.RequiredInfo qualifications. The property names probably shadow those type names, and I will not touch that. The null-to-empty fallbacks also stay as they are, so a null collection on one side still compares like an empty one.

Several related models use the same shorthand, and I will apply the same treatment to them. In the DetailStatus, Attribute and SubSectionInfo comparisons, ss, os and ts become statuses, otherStatuses, attributes, otherAttributes, subSections and otherSubSections. In those methods the single result is still named check1, which is fine because only one check exists there. In the DcsPassengers model, cont and otherCont become contacts and otherContacts. In the price comparison, tds, tdo, tps, tpo, bps, bpo, eps and epo become taxDetails, otherTaxDetails, totalPrice, otherTotalPrice, basePrice, otherBasePrice, equivalentPrice and otherEquivalentPrice. The == operators and the order of operands there stay the same.

The real risk in a rename like this is swapping operands. Examples would be passing otherSsrInfo where otherFreeText belongs, or reversing which side's Contains is called in the one-directional All checks. I will keep each pair on adjacent lines and re-read every SameItems call and every All/Contains expression against the property it came from. The comments inside these blocks describe behaviour rather than variable names, so they can stay.

Existing equality tests should pass unchanged, since compiled behaviour does not change. If coverage is thin, a test should pin down a few things for each collection. Two instances that differ only in that one collection must compare unequal. A null collection and an empty one must compare equal. Reordered items must still compare equal where the comments say order is ignored. These tests would catch any operand mix-up introduced by the rename.